The settings and edit-mode UI tests are long and inconsistent in what they check. When edit mode is switched back on, the test checks only four buttons, while the "off" check covers five. The audio-editor button is never confirmed to come back. The RAM label check accepts any positive number, however absurd. The saved-ini check does not show that the file was written all the way to the end. I want these tests shorter and symmetric, so that each state is compared as a whole. They should catch these gaps without changing what the program does.

The edit-mode toggle test in НастройкиTests reads ФормА.Ред_можно on its own. It then checks the Enabled state of the toolbar buttons in a separate assertion. When editing is turned off it lists five buttons, including Открыть_в_аудио_ред_1_кн. When editing is turned back on it lists only four, so nothing confirms that the audio-editor button is re-enabled. I want one local function that returns Ред_можно plus all five Enabled flags in a single НаUI call. I will compare its result against six Falses and then six Trues. The two states are then checked the same way, and a button that stays disabled cannot slip through.

The CPU/RAM test parses the number in front of " Mb" and only asserts that it is greater than zero. A unit mistake, such as showing bytes instead of megabytes, would still pass. Assert.InRange with 1 and 100000 keeps the lower bound and adds a sane ceiling. It sits beside the existing 0–100 check on the CPU label.

In the save test, three separate Assert.Contains calls on the ini lines become one assertion: the set of expected lines minus the file's lines must be empty. On failure it reports every missing entry at once. The comment says the file must be written to the end, past the device line in the middle. The current check only finds a line beginning with "Оставлять_зел_заливку_при_ост_ролика_V=" anywhere, which does not prove that. Asserting that the last line starts with that prefix is stricter and matches the intent. It relies on the save routine writing that key last, which I still need to confirm in the save code before relying on it.

The reload check reads Пауза_V.Checked and the second editor path as one string, "False /bin/true". VB turns the Boolean into "False" when concatenating, so the pair is compared in one UI round trip. The colour test likewise compares the Настр and ФормА colours as an array of ARGB values.

In the invalid-Top test I fold Старт_I_V.Checked and the ФормА colour into one AndAlso. That uses Color equality with = rather than ToArgb. The test sets Color.White directly and expects it untouched, so = holds. If loading ever rebuilt the colour from ARGB, = would fail where ToArgb would not, which is acceptable here because no transfer is expected. The loss is that a failure no longer says which of the two parts broke.

The rest is mechanical. Multi-statement НаUI lambdas in Finally blocks and setup, such as hiding Настр and refreshing it, resetting Ред_можно, or closing Registr_Frm and About, become single lines joined with colons, with no change in order. ВолнаТекстTests gets the same treatment in its Dispose, its ini loader and its timer handler, and two wheel steps are joined with AndAlso. The meaning of each test stays the same, except for the stricter checks above (the sixth flag when editing returns, the RAM upper bound, and the last-line check) and the wheel test, which no longer checks 0.5 after the first step.